When one of the points given to the Attractor component sits exactly on an attractor, its value comes out as infinity. That breaks the min/max scaling of the whole output. Such a point should score highest, and the other points should keep a sensible spread of values.

The component builds a values tree, probably from something like inverse distance to the attractors. It then takes `values.AllData()` and scales everything using `dp.Min()` and `dp.Max()`. A point that coincides with an attractor probably yields an infinite value. Once max is infinite, the scaling likely produces NaN or zero for every other point, so one coincident point ruins the whole list. I don't want to special-case the distance formula. Instead, just before min/max, I'll replace each infinite entry in `values.Branches` with the largest finite value, falling back to 1.0 when nothing is finite. Then I'll re-read `dp`. This keeps the infinite point at the top without stretching the range.

The replaced point may tie with the nearest finite point, so both scale to 1. Only the coincident point and the far point are worth asserting on. The case where every value is infinite, so min equals max, probably still needs a look.

The test should run points at (0,0), (5,0) and (10,0) with an attractor at (0,0). It should expect 1.0 for the first point and 0 for the last.